The tests for links opened in the system browser (home slider, notifications, registration page, checkout, club/VIP) currently only prove that opening fails, because no browser exists on the test machine. They should instead confirm that the right URL is actually handed off for opening.

Today the home slider test clicks the link slide and asserts that `home.ErrorMessage` equals `MwStrings.SliderOpenFailed`. It leans on the machine having no browser, so the shell's attempt to open the https link fails. That proves the error path only. It never checks which URL was passed, and it breaks on any machine that does have a browser. The other browser tests (notifications, registration, checkout, club) have the same weakness. The folder test already solves this by putting a fake `explorer.exe` on PATH that records its argument, but that setup is long and written inline.

I'll pull that pattern into a disposable `Opener` helper. It stands in for a named program and records what it is asked to open. Each test then creates one for `xdg-open` and awaits `OpenedAsync`, optionally with an expected count. Where two openings can race, the test sorts the results before comparing. The slider test should pin down that exactly the tournament link is opened and that the product slide still navigates to `ProductDetailsViewModel` for product 102. Once `MwStrings.SliderOpenFailed` is no longer referenced, the `RenriDex.Modules` using goes away.